Many files in the WCF server's DAL carry `using` directives for namespaces that nothing in them references any more. They leave dependencies unclear, add editor noise and warnings, and make file headers harder to read. Trim each file's imports to the namespaces it actually uses, with behaviour unchanged.

This file imports several TelreDor namespaces that I probably no longer need: Common.Core.Metadata, Common.Core.Search, Common.Core.UserContext, Common.Utils, and the DataContracts namespaces Data and Reports. The rest of the header stays as it is: Common, Common.Core, Attributes, Enums, Parameters, the DAL namespaces, and DataContracts with its Base and LookUpViews namespaces. The same cleanup applies across the other DAL files and some DataContracts files. I'm deleting directives one by one rather than running a blanket "remove unused usings" pass. That way the remaining headers keep their current order and grouping. It also keeps me from dropping imports whose only use is extension methods or attribute types, which are easy to misjudge.

The risk is a directive that only looks unused. Extension methods from Utils and attribute types could be referenced without their namespace appearing anywhere else in the file. Partial classes are not another case, because no other part can rely on this file's imports. Some headers also import the same System namespaces twice. Those duplicates probably also want a look, but they are not what I'm changing here. The real check is that the solution still compiles cleanly with no new errors and that behaviour is unchanged. No new tests are needed.